WriteLog always writes its local error file to a hard-coded C:\out\SysLog folder. That breaks on machines without that folder and cannot be redirected. The location should follow the library's configured log path. Separately, the priority variable in FormatLog has an unclear name and should read clearly.

WriteLog builds its fallback file path from a literal drive path, C:\out\SysLog\SysErrors.txt. So wherever the library runs, the error file lands in one fixed folder, whatever log location the rest of the class is set up for. The class probably already exposes a LogPath for this purpose, so I'll build the path as LogPath plus "SysErrors.txt" rather than add another setting. I append the file name directly, so the trailing backslash matters. I still need to check how LogPath is defined and defaulted, and whether it always ends in a separator. If it doesn't, or it's empty, the file would end up in the wrong place. Path.Combine would handle that, but plain concatenation matches how the path is used today.

While I'm in here, I'm renaming leveFac in FormatLog to prioridade, since the value is the syslog priority (facility * 8 + level). The output format doesn't change. A test should check that WriteLog writes under the configured LogPath, and that FormatLog still emits "<priority>IP tag message" with the same number.